The TellenoCharacter state constants carry explicit byte casts on small integer literals. Other files carry similar redundant casts and leftover names. This makes the code noisier to read. Tidy the character state declarations so they read plainly, with every state keeping exactly the value it has today.

TellenoCharacter declares five public readonly byte fields, CHARACTER_ON_FOOT_STATE through CHARACTER_TRANSITION_STATE, holding 0 to 4. Each is initialised with a cast such as (byte)1, and the spacing of the casts is uneven. In C# an integer constant that fits in the byte range converts implicitly when it is assigned to a byte field. So the casts add nothing. Dropping them keeps the type, the values and the readonly modifier the same. I could also make these const or turn them into an enum. That would change how callers reference them, and other code probably compares bytes against them directly, so I'm leaving the declarations' shape alone.

The same cleanup runs through several other files: dropping redundant casts and giving generic or leftover local names clearer ones. In GasTank, raw GAS_STATE numbers are swapped for Car_Move's named constants. Nothing in this class needs to change beyond the five fields. There is no behaviour to test except that the five state fields still equal 0, 1, 2, 3 and 4 in order. A simple value assertion on a fresh instance would pin that down.